The example program only shows the low-level XPRSprob interface: it builds a small model from arrays, solves it as an LP and then with y integer. It does not show how to write a model with the object-oriented XpressProblem API. New users would benefit from a short, runnable sample covering the whole workflow. That means named and bounded variables of mixed type, constraints and an objective written as expressions, solving, and reading back solution values. It should also show slack, and a dual value after relaxing the model to an LP.

Right now Main opens an XPRSprob and adds the columns and rows through index arrays. It solves the LP, marks y integer, calls MipOptimize and prints the status, objective and GetSolution. Then it calls XPRS.Free(). I'll add a second using block after the first one, still inside the region that ends with XPRS.Free(), so the XpressProblem is disposed before the library is released. The file also needs a using for Optimizer.Objects, and the summary comment should say that a second model follows.

For the model I'll reuse the one the new objects tests exercise: x + 2y <= 10, 3x + y <= 14, maximise 2x + 3y, bounds of 10. That way the printed numbers match what the tests assert, including 49/3 for the mixed case. I'll make y integer up front through the variable builder (Named, Ub, Type) rather than changing its type afterwards, so the builder's per-index lambdas are shown too. Constraints go through AddConstraints with a lambda that returns an inequality per index, and the objective through Utils.Sum.

A dual value is only meaningful for an LP. So after the MIP I'll keep the Inequality fetched with InequalityForIndex(0), switch y back to continuous with ChgColType, re-optimise and print that row's GetDual. Fetching the handle once and reusing it after re-solving also shows that it stays valid. Separately, when a batch mixes linear and quadratic rows, the base index for the quadratic part has to refer to the right row in the batch. The objects test checks this with a triplet lookup on row 1. This sample itself is purely linear.